The local names in FocusRules.Glow do not match the channels they hold. The red byte is called rgb, green is called blue, and blue is called violet. Anyone reading the glow math can misread it. The names should match the channels, with behaviour unchanged.

Glow reads three bytes from the packed tint: bits 24–31, 16–23 and 8–15. It stretches them so that the brightest channel becomes 255. It subtracts three quarters of the smallest channel, so the darkest lands near zero. The alpha is always 255. The math is correct, but the variables are named rgb, blue and violet for what are really red, green and blue. That makes the worked example in the comment hard to check. A reader could take "blue" in the return expression to mean the low byte. The fix is to rename them red, green and blue, in byte order.

I keep this to a rename. Shifts, min/max, the 3/4 factor, the Channel helper and the high <= low guard that returns uint.MaxValue all stay as they are. I am also tidying similarly misleading locals elsewhere, such as keep becoming removed in PlacementRules. A test should pin the output so the rename provably changes nothing. 0x3272CEFF should still give 0x1374FFFF. A black tint such as zero, where high <= low, should still give uint.MaxValue.